Objects that animate only some of their position, rotation and scale channels are being treated as static. A node that only moves, for example, is classified as static and its animation is effectively lost. Any animated track beyond frame 0 should make the object non-static.

The static-check property on ObjectNode returns false, meaning non-static, only when PositionTrack, RotationTrack and ScaleTrack all exist and each has a LastFrame greater than 0. Otherwise it falls through, and by the comment's intent the object is treated as static. That conjunction is the bug. Plenty of objects animate only one channel, such as a translating prop or a spinning wheel, and those end up classified as static just because another track is null or stops at frame 0.

The fix is to flip the conjunction into a disjunction. Each track keeps its own null check and its own LastFrame > 0 test, and any single one passing returns false. I keep the per-track null guards paired with their frame test so a missing track never gets dereferenced. Cases for tests: only one track animated means non-static; all tracks null, or all ending at frame 0, means static. The fall-through return value isn't visible here, so I should confirm it returns true.